The nested helper classes inside MainForm keep their back-references in fields named owner2, owner7 through owner19 and so on. Those numbers say nothing about what the field holds, whether it is the main form, a dialog handler, or an import or settings dialog holder. Reading a line like owner18.dialog.IsDisposed means scrolling back to the declaration every time. I'd like these back-reference fields renamed after what they point to, consistently across the partial class, with no change in behaviour. That makes the dialog and worker code easier to follow and review.

MainForm uses a lot of small nested classes to hold state for callbacks and lambdas. Among them are NameConfirmation, DialogHandler, ConfigReadWorker, ImportHandlers and its inner ImportWorker, ThemeHandlers, LayoutContext, PageBuilder, the controllers and the layout helpers. Each one carries a reference back to whatever created it, and that field is always called ownerN with an arbitrary number. Some of these fields point at MainForm itself, for example owner2, owner7, owner8 through owner15. Others point at an intermediate holder: owner16 is a DialogHandler, owner17 and owner18 are ImportDialogHolder, and owner19 is probably a SettingsDialogHolder. You can't tell which kind a field is from the name, and that is the whole problem.

I'll name each field after its type's role. Every field that holds the form becomes mainForm. ConfigReadWorker's field becomes dialogHandler. ImportHandlers and ImportWorker both hold the import dialog holder, so both get importDialog. That also makes the hand-off in the open-file handler read naturally as importWorker.importDialog = this.importDialog. ThemeHandlers' field becomes settingsDialog. I thought about more general names such as parent or host. I prefer role names because the controllers already use a matching style, dialogHolder, right next to the field I'm renaming. A single word like owner would keep the ambiguity I'm trying to remove.

This is a pure rename, and the compiler catches any field I miss, so every site has to change together. In this file that means the object initialisers in ApplyTweaks, ShowConfigLog, ShowImportDialog and the settings dialog. The declarations and their uses live in the other partial files. Those include Confirm and OnClick, the ConfigReadWorker and ImportWorker completion handlers that check dialog.IsDisposed, LayoutContext.ShowPane's page builders, and the controller, grip, button-layout, page-refresh and filters-layout setup. I also need to check that nothing reaches these fields by reflection or by string name. Since they are private nested types, that is unlikely, but I'll search anyway.

The edge cases are about keeping the semantics exactly as they are. The import worker disposes its BackgroundWorker before it checks importDialog.dialog.IsDisposed. Only when the dialog still exists does it re-enable the import button or show the error dialog. The config reader drops its result if the dialog has closed. I must not reorder those statements while renaming. One more trap: ImportWorker has both handlers and importDialog. I have to make sure the renamed field in ImportWorker is assigned from the ImportHandlers field and not swapped with handlers.

There's no new behaviour to test. The main check is a clean build. After that, a quick smoke run covers the flows that touch the renamed fields: the restart confirmation listing distinct names, the config log dialog filling its text box, and an import started and then cancelled. I'll also close the import dialog while a worker is running and confirm it still completes without touching disposed controls. Opening each navigation page through ShowPane covers the LayoutContext path.